Config entries are currently serialized as a plain comma-separated line (name, code, enabled, author, ticks). The snippet store expects each entry as an XML snippet element with shortcut, text, ignorecase, creator and create_date fields. Entries need to be written in that form so the store can read them.

Right now the serializer in ConfigEntry builds a single line with string.Format, joining five fields with commas. Each text field goes through SecurityElement.Escape, which replaces XML characters like < and & and returns null for null input; string.Format then writes that null as an empty field. The enabled flag comes out as "True" or "False", and the ticks value comes out as its numeric string. Escaping with an XML escaper suggests the output is meant to go into XML, but it never actually produces elements. I'll keep the same five values and the same escaping, and only change the format template so each value sits inside a <snippet> element as shortcut, text, ignorecase, creator and create_date.

Changing just the template keeps the escaping and null handling as they are. A null value produces an empty element, for example <creator></creator>. The enabled flag maps to ignorecase. I'll update the comment to explain this mapping. Code that parses these lines, or that wraps them in a root element, probably needs a look too, since the output is no longer comma-separated. A test should check the exact element output, including escaped < and &, a null field producing an empty element, and "True"/"False" for ignorecase.